Views that subscribe to UpdatePanelLoadingStrings after the main page's DataContext has been hooked up never receive updates when the view model's Evt1 fires. The panel loading strings should reach every subscriber, including ones added later. As it stands, late-created panels show stale or missing loading text.

When the DataContext is a MainPageViewModel, the code attaches UpdatePanelLoadingStrings straight to Evt1. Delegates are immutable, so that line combines whatever invocation list the field holds at that moment into Evt1. Any handler added to UpdatePanelLoadingStrings afterwards changes the field but not the delegate Evt1 already holds. That is why late subscribers are never raised. If the field is null at that point, nothing useful is attached at all.

The fix is to subscribe a lambda that reads UpdatePanelLoadingStrings each time Evt1 fires. If the field is non-null, the lambda calls it with the same sender and args. That keeps the forwarding live without changing how views subscribe. It also handles the case where nobody has subscribed yet. The null check reads the field twice, so if it can be changed from another thread, copying it into a local first would be better; that still needs a look. The lambda cannot be unsubscribed later, so I should check whether this hookup can run more than once, for example on a DataContext change, since each run would add another forwarder. A test should subscribe a handler after the hookup, raise Evt1, and confirm that handler runs exactly once. It should also confirm that raising Evt1 with no subscribers does not throw.